The subnet screen hard-codes the alert numbers. The meter is built with 10 segments, the pulse and red colouring begin at 10, and the mainframe notice switches to "exposed" at 10. These values are typed into the view separately from the game rules that decide the alert cap and when the mainframe unlocks. If either rule changes, the screen will quietly disagree with the game. The view should follow the real rules: the meter length and full-alert styling should track the alert cap, and the mainframe notice should track the unlock threshold.

Today `SubnetView` uses the literal 10 in several places that mean different things. `_Process` skips the alert pulse unless `_state.Alert` is at least 10. The ready path adds 10 `Panel` children to `%AlertMeter`. `RefreshView` picks the red colour at `_state.Alert >= 10`, amber at 6 and above, and cyan below that. It also chooses the `%MainframeNotice` text by checking whether alert has reached 10. Each of these matches the game rules only by coincidence. Nothing ties the view to the values the rules enforce.

The real issue is that two separate concepts share one number. One is the alert ceiling: how many segments the meter needs, and when the screen is "at full alert" and should pulse and turn red. The other is the point at which the mainframe becomes exposed. `MainMenu` is getting the same treatment. It sets the bar's `MaxValue` and the "x / y" label from `SubnetRules.MaximumAlert`, and it computes `breachReady` from `SubnetRules.MainframeUnlockAlert`. So the rules layer already exposes both names. I'll use `MaximumAlert` for the meter count, the pulse gate and the red threshold, and `MainframeUnlockAlert` for the notice condition. This keeps the screen correct even if the two values later diverge.

I could add a single local constant in the view, or read the segment count back from the meter's child count. I'm not doing either. A local constant just moves the duplication. Deriving behaviour from the node tree would make layout the source of truth for a game rule. Referencing the shared rules, as the menu does, keeps every screen in agreement. Other views in this pass handle their numbers the same way: the subnet-track loops read `Data.SubnetGenerator.TotalSubnets`, and the uninstall screens read `ServicePricing`.

Edge cases come from how the meter is lit. Each panel is lit when its running index is below `_state.Alert`. If alert ever exceeds the cap, every segment lights and nothing breaks. If the cap changes, the segment count follows it automatically because the loop bound is the cap itself. The pulse edits the same styleboxes that `RefreshView` recreates, so it still briefly resets to the 0.30 shadow alpha on refresh. That behaviour is unchanged here.

The amber threshold of 6 stays as a literal. It is a presentation choice, not a rule the game enforces. A few other spots in `RefreshView` also still mention 10: the per-segment `ShadowSize` check, the notice's locked text "ALERT 10 REQUIRED", and the explanatory comment. These still need a look so that the notice wording and the glow don't drift from the constants. The menu hint already interpolates `MainframeUnlockAlert`, which shows one way to handle the text. The notice also has `Visible = false` set right after its text is assigned, so any wording mismatch there is currently hidden.

A test should confirm several things. `%AlertMeter` should end up with exactly `SubnetRules.MaximumAlert` panel children. An alert equal to `MainframeUnlockAlert` should produce the "MAINFRAME EXPOSED / ORDINARY TARGETS LOCKED" text, and one below it should produce the locked text. A controlled mainframe should always read "MAINFRAME CONTROLLED". At `MaximumAlert` the lit colour should be `ff2948`, and the number of lit segments should equal the alert value, clamped to the segment count.